When collation scripts are generated, a column covered by a plain unique index (one created with CREATE UNIQUE INDEX, not a unique constraint) gets a drop statement of ALTER TABLE … DROP CONSTRAINT. That statement fails because no such constraint exists. The drop script should remove it with the correct statement, so the scripts run cleanly.

Right now, in the index loop, every index with IsUnique set is dropped with "ALTER TABLE [t] DROP CONSTRAINT [name]" and then recreated as "CREATE UNIQUE INDEX name ON [t](cols)". That only works when the index really backs a unique constraint. A bare unique index isn't a constraint, so the drop fails and the recreate after it also fails because the index still exists. The index metadata already tells the two apart through IsUniqueConstraint. I'll branch on it: constraints keep the ALTER TABLE drop, and plain unique indexes get "DROP INDEX [t].[name]", which is the same form used for ordinary indexes. Both still go through the dedupe check into dropQueries, and the CREATE UNIQUE INDEX recreate stays the same for both.

For the test, I'll add a unique index UX_Ref on a NOCASE column to the collation fixture. The test should pin the exact drop and create scripts, including the DROP INDEX form and the order relative to IX_Code.